The element concentration view model doesn't compile against the reworked ChemiSem manager interfaces. The quant map type enum now uses different member names, and the definitions list property reads its backing value with the wrong type. The view should build again and offer the Wt% and At% choices as before.

The `ElementConcentrationDefinitions` property is declared as a `List<ElementConcentrationDefinition>`. Its getter, though, calls `Get<ElementConcentrationDefinition>()`, which asks the property store for a single element rather than the list. That mismatch is probably a compile error, or at best a wrong cast. I'll make the getter request `List<ElementConcentrationDefinition>`, which matches the setter and the pattern the new `EdsAnalysisParameters` class uses.

The shared `QuantMapsType` enum in `Maps.Plugin.ChemiSem.Manager.Interfaces` now has `WeightPercentage` and `AtomicPercentage`. The old `Wt` and `At` members no longer exist, so the `QuantMapsTypes` collection has to reference the new names. I'll keep the display labels "Wt%" and "At%" unchanged, so users see no difference. The tileset view model is updated the same way, and other references to the old names elsewhere still need a look.

A test should check that both the weight and atomic entries in the collection map to the intended enum values, and that the definitions list round-trips through its getter and setter.